Calling the API from the app's view models is repetitive. Every screen that posts data re-implements the same busy-indicator toggling, error alert and success check, and the service keeps separate GET and POST entry points. I want one simple way for view models to call the API, so screens stay short and behave consistently.

Today the base view model's Load sets IsRefreshing and calls apiService.Get. Screens that post, such as the registration view model, set IsRunning and IsEnabled by hand, call apiService.Post, reset both flags, and alert on failure. The service already routes Get and Post through a private Send that takes an HttpMethod. I'll make Send public with the same url, prefix and controller arguments. It posts when a request body is given and gets when the body is null. That lets me drop Get and Post, and it means a call that needs GET must pass a null body.

In the base class I'll add a protected Send(controller, request) that does the busy toggling and shows the alert, then returns response.IsSuccess. Registration then reduces to a single if. Callers of Get and Post have to move over, including Load, token creation and Vote. A test should check that a null body produces a GET and a non-null body produces a POST with a JSON body.